When a unit with a configured engine sound is destroyed, its engine sound keeps playing. It should stop as soon as the unit goes away. Otherwise destroyed helicopters and similar units leave their motors audible in the scene.

In `Start`, when `Sound` isn't `EngineSound.Unknown`, the component calls `AudioSoundExt.Play(Sound, null)` and forgets about it. `OnDestroy` only removes the effect watch on `_audio`, so nothing ever tells `AudioSoundExt` to stop the engine loop. The sound outlives the unit. `Play` takes a callback that reports a source id once loading finishes. I'll store that id in a field, defaulting to -1, and in `OnDestroy` call `AudioSoundExt.Stop(Sound, _engineSourceId)` whenever `Sound` is configured.

There's a race here. The id arrives asynchronously, so the unit may already be destroyed when the callback fires. In that case the callback checks `this != null`, which relies on Unity's destroyed-object comparison, and stops the source itself instead of storing the id. If destroy happens first, `Stop` is called with -1. I still need to check how `AudioSoundExt.Stop` treats that value. The test should add the component with `HelicopterMotor` and run until the engine clip is playing. Then it destroys the unit, advances one frame, and asserts that the clip is no longer among the playing sources.